Two comments around `clearTransactionList` are misleading. One says pending transactions are wiped on every periodic link test. The other says a matched reply clears the whole list. Readers then assume in-flight requests get dropped. The comments should state accurately which transactions are cleared.

Right now `clearTransactionList` is called in two places. One is the periodic link-test path, just before it builds a new system byte array. The other is the reply handler, after the matched secondary is marked Completed, delivered and removed. The comment on the first call says pending transactions are cleared on every link test. The comment on the second says the whole list goes, not only the matched entry. Both suggest that a primary still awaiting its reply could vanish whenever a link test fires or some other reply arrives. That would be a serious concern for anyone debugging lost replies.

From my reading, `clearTransactionList` drops only finished entries: completed, failed or timed out. Anything still waiting for a reply stays. I want to re-check its body before rewording so the new text matches it exactly. Since the calls are correct and only the descriptions are wrong, I'm rewriting just the two comments and changing no behavior. No caller needs adjusting. If a test exists for the manager, it should pin down that a waiting transaction survives a call to `clearTransactionList` while finished ones are removed.